Two problems in the layering and constraint code. Same-layer edges get their priority marking on the original graph edge, not on the constraint-graph edge that actually carries the separation. Separately, a loop over a representative node's edges can fail when the node's edges change during the loop. Both should work correctly.

In the loop over sameLayerEdges, I currently set priorities.Marked[edge] = true on the input edge. Later in that loop body I create a separator in constraintGraph, for example through CreateEdge(source, target, ...), and record minimumLengths and edgeWeights on separator. The marking is the odd one out. Whatever consumes priorities.Marked probably looks at constraint-graph edges, so the mark on the original edge is likely never seen. I'll move the assignment next to the other separator properties so every branch marks the edge it created, including the helperEdges case. Marking both edges would also be possible, but the original edge likely has no meaning in that mapper.

In the block guarded by position != default(s7oA), I walk representative.Edges with a live enumerator. The comment there suggests the body rewires edges to keep the node connected. Changing the collection mid-enumeration is probably the cause of the failure. I'll enumerate a ToList() snapshot instead. This means edges added during the loop won't be visited, which I believe is intended. A test should cover a representative with several edges that gets reconnected, and check that same-layer separators are marked.